The start-time property round-trips through a "yyyyMMdd HHmmss" string that is formatted and parsed with the current thread's culture. On machines with non-Gregorian default calendars, the stored value and the parsed value can be wrong. It should behave the same regardless of the user's locale settings.

Right now the getter calls DateTime.TryParseExact on the startTime string with a null format provider. The setter calls value.ToString("yyyyMMdd HHmmss") with no provider. Both therefore fall back to the current culture. The pattern only uses numeric fields and no separators that vary by culture. But the current culture's calendar still decides how year, month and day are written and read. A Thai Buddhist or Hijri default, for example, would write a different year. It could also fail to parse a value that was written on another machine. When parsing fails, the code silently returns DateTime's default, so the problem is easy to miss.

The fix is to pass CultureInfo.InvariantCulture in both places, so the stored text is a fixed Gregorian format. I'm keeping TryParseExact and DateTimeStyles.None as they are. The existing comments about the default fallback and whole-second precision still hold. A test should set the property under a culture with a non-Gregorian calendar. It should check that the stored string matches the Gregorian digits and that the value reads back unchanged.